The test helper that auto-answers modal dialogs always forces a result and closes every dialog it sees. Some new report tests need to drive a dialog themselves, for example clicking its own buttons during inspection, and then let the dialog close the way the application would close it. Today that isn't possible. Tests should be able to say "don't answer this one", and the helper should leave that dialog alone afterwards.

Right now DialogAnswerer polls Application.OpenForms every 100 ms. For every visible modal form that wasn't open when it was created (the keep set), it records a description in Seen, runs the optional inspect callback, sets DialogResult from Answer and closes the form. I want to treat DialogResult.None as "the inspection handles closing". Setting None and closing would just cancel the dialog, so for None I skip the assignment and the Close entirely.

Once I stop closing such a form, the next tick finds it again. It would then be described again, inspected again and added to Seen again. So I need a second set of forms already processed, handled. A form goes into it as soon as the tick picks it up, and the filter excludes it. That also stops a form being processed twice if it is still open after Close, for instance when its closing logic stays open briefly. The default result stays OK, so existing callers behave the same.

One edge case: a dialog left at None that the inspect callback never closes would hang the test. That is the caller's responsibility. A test should pin down that a None-answered dialog shows up in Seen exactly once, stays open until the inspection acts, and that other dialogs are still answered normally.